The line-selection tool for DTM features no longer builds against the current MicroStation interop and topoGRAPH libraries. The element-type enum values it compares against have been renamed. The DTM line-type values it branches on have been renamed as well. The bare name `Utilities` has also become ambiguous, because both the MicroStation interop namespace and our Core namespace are imported. The tool should compile again and behave as before. In shape mode it should prompt for and tag shapes only. In line mode it should prompt for and tag lines, line strings and B-spline curves. Dynamics should keep highlighting the picked elements.

Right now the tool branches on `DTMLineType`. In one mode it only tags elements whose type is `MsdElementType.Shape`. Otherwise it tags `LineString`, `Line` and `BsplineCurve`. `Start` picks the `Select_shape` or `Select_lines` prompt from the same value and then starts dynamics through `Utilities.ComApp`. The dynamics handler switches on element type to copy each picked line or shape with a wider weight. Every one of these spots uses names that the current libraries no longer provide.

The enum member names have changed. The interop's element types for line, line string and shape now carry the `msdElementType` prefix. `BsplineCurve` keeps its plain name, so that comparison stays as it is. `topoGRAPH_DTMLINETYPE` no longer has `Shape` and `BreakLine`; the current members are `Breakline` and `Mandatory`. The shape branch in both the selection check and `Start` moves to `Breakline`, and the `Select_lines` prompt moves to `Mandatory`. That matches how the sibling command that consumes `DTMLineType` treats `Breakline` as the shape case. Still, the semantics of each member in the enum need a look, so I don't silently swap which mode tags shapes.

`Utilities` is ambiguous because `using Core;` brings in a Core `Utilities` next to the interop one. I could fully qualify every `ComApp` call. A using-alias that pins `Utilities` to `Bentley.MicroStation.InteropServices.Utilities` is smaller, though, and keeps the call sites readable. Places that need the Core helper, such as `DTMElementFromElement` in the other commands, then spell out `Core.Utilities` explicitly. The same alias and renames go into the sibling DTM commands: `DTMFeatureType.Breakline`, `DTMFeatureType.Hull`, `GraphDocType.Roads`, and the right/left curve-sense values in the road command.

Once the tool builds, a test should pin down the mode behaviour. In shape mode, a shape is added to `selectedLineIds` and a line is not. In the other mode, lines, line strings and B-spline curves are accepted and shapes are ignored. `Start` should show the shape prompt for one mode and the lines prompt for the other. The dynamics switch should still produce widened copies for both line and shape elements.